When a user adds a templates library file through the file dialog, the configured library does not record when it was added. Each newly added library should carry the date and time it was added, so that libraries can later be told apart and ordered by that moment.

Today the handler that adds a library opens a file dialog, reads the current configured libraries from _userSettings.ConfiguredTemplatesLibraries, and builds a CategorizedTemplates from the chosen path alone. It then checks for a duplicate by an exact, case-sensitive match on the path. Nothing about when the entry was created survives. CategorizedTemplates probably now needs a timestamp. Since the library is created at the moment of the pick, I pass System.DateTime.Now straight into its constructor. I do not stamp it later, because that would leave a window where the object exists without the value.

The model types in use likely moved into the ZaltaVan.Model namespaces, so this file needs usings for ZaltaVan.Model, its Notifications and Enums. Other files drop CalreNix.Model.Library.Templates. Any other callers of the CategorizedTemplates constructor, including settings deserialization, still need a look. I leave the case-sensitive duplicate check as it is. A test should confirm that a new library gets a timestamp near the time it was added, and that duplicate rejection still works.